E-mailing a drive file from the recent files panel fails when the file belongs to another account and was shared privately with the signed-in user. When no user is passed in, the file is fetched through its public link, and a privately shared file has no public link, so nothing reaches the mail client. When someone is signed in, the file should be downloaded with that person's rights. When nobody is signed in, the public link should still be used. Users should be able to mail any file they can open.

Today the drive-file download helper passes whatever `user` it was given straight to `fileTransfer.DownloadAsync`. A null user means the download goes through the file's public link. Some callers pass null even though someone is signed in. `ZipAndEmailSharedLink` takes no user at all, and the recent files panel probably passes null for files owned by other accounts. For a file Bob shared only with Ann, there is no public link, so mailing it fails. The service has no way to know who is signed in, because it only holds the file transfer, the mail client and the file system.

I'll inject the session's `IUserProvider` through the constructor and null-check it like the other dependencies. In the helper, I'll fill a missing `user` from `session.User`, but only when that user has `IsLogged` true. Otherwise it stays null and the public-link path is unchanged. An explicitly passed user still wins.

I'm putting this fallback in the one download helper rather than changing every caller. That way all three drive entry points get the same behaviour, and each caller doesn't have to resolve the session itself. The file id carries its own account, so the signed-in user only supplies the rights. A signed-out session object that still exists must not be treated as signed in, which is why the `IsLogged` check matters.

Every construction of `ShareFileService` has to add the session argument, including the test helper that builds the panel. The interface docs for `ShareDriveFile`, `ZipAndEmailDriveFile` and `ZipAndEmailSharedLink` also need to describe the new fallback. A test should sign Ann in, open a file Bob shared only with her, mail it from the panel, and check that the mailed bytes arrive.